When the price API answers with an error body instead of prices, TradingItem comes back with null buys and sells, and ListingItem's derived lists throw when their order lists were never filled. Adding a tracked item can then crash. Missing data should read as zero prices or empty listings, and tests should pin this down.

Today TradingItem declares buys and sells as plain auto-properties, so deserializing a body like {"text":"no such id"} leaves them null. The add-item path reads o.buys and o.sells straight after GetSinglePriceFromApi, which on failure hands back an empty TradingItem, so that read fails. ListingItem has the same problem: its documentation says every derived list throws if buys or sells is null, and a freshly constructed instance has both null. I give the properties initializers instead of null-checking at each call site. Then an empty response reads as zero unit prices and an unfilled order book yields no rows. This fix sits in the model and is probably cheaper than guarding every consumer.

The test file needs two extra checks. The first deserializes the error-shaped JSON into a TradingItem and asserts that both unit_price values are 0. The second builds a new ListingItem and asserts that newBuys and newSells are empty rather than throwing. I add each check to the end of the existing fact that already covers that type.